Several identifiers across the log recovery UI are misspelled, and it makes the code harder to read and search. In the wizard page that asks whether additional transaction log sources are available, the helper that records the user's choice is spelled "SelectOptioon". Other controls and forms have similar typos in local variables and private method names. These names should be spelled correctly everywhere they appear, with no change to behaviour, so that anyone reading or grepping the code finds what they expect.

In this wizard page, a private method called SelectOptioon takes a bool named additionalSourcesAvailable. It is called from the switch on the chosen option, with true for case 1 and false for case 2. It is also called from the dialog chain in the next handler: the off-line database warning, the truncation question, the backups question and the detached-log question, ending at the NoTlogWarning path. The method's comment says it sets the flag before GoNext, which reads it to decide whether Datasources is skipped. None of that logic needs to change. Only the name is wrong.

The method is private, so the rename stays inside this class. I rename the declaration and then every call site. The compiler will catch any call I miss, because the old name will no longer resolve. I am not changing the signature, the argument values or the order of the message boxes. I also leave MetroMessage usage and the GuiStrings keys as they are. The true/false passed at each site should stay exactly the same.

The same cleanup covers other files in the same spirit. absloutePosition becomes absolutePosition. transactioState becomes state, which is shorter and no longer looks like a typo of the collection name. SetOpDetalisColumnVisibility, PropmtToSaveProjectIfDirty and EnableContexMenuItems get their correct spellings, and prefered* becomes preferred*. As far as I can tell these are all private members or locals, though I should confirm nothing outside calls them by name. A clean build is the real check. No new test is needed beyond the existing wizard navigation behaviour staying the same.